The Sira 10–14 placement screen for the 03H Ambar works, but the code is hard to follow. Two fields, `ekseny` and `eksenx`, actually hold the Ekstra number and the Raf number. Their x/y names run the wrong way round: `ekseny` is set from the column index and `eksenx` from the row index. The grid-filling loops and the data-loading code also carry small redundancies that hide what they do. Please make this part of the form readable for whoever maintains it next. What the grids show, the filters applied and the label texts must stay exactly the same.

The form fills five grids, one per Sira from 10 to 14, for the 03H Ambar. For each Ekstra position, `ambar` sets `Lokasyon.Filter` to the period, location, Sira, Ekstra and, for Sira 10–12, Raf. It then calls `hesaplama(7)` and writes the result into a reversed column, such as `9 - tut` for Sira 10. Each CellClick handler reverses that mapping. It turns the column index `x` into the Ekstra value and, for Sira 10–12, the row index `y` into the Raf value, then builds `Goster.Filter` and `label3.Text` from them before calling `detay()`.

The confusion is in the names. The Ekstra value is stored in `ekseny`, even though it comes from `x`, the column. The Raf value is stored in `eksenx`, even though it comes from `y`, the row. Anyone reading the handlers has to keep translating axis names into warehouse terms, and the x/y mismatch makes a real mistake likely. I'll rename the fields after what they hold: `ekstra_no` and `raf_no`. That sits well beside the existing `sutun_no`. The fields are declared in the variables region of the other part of the class, so that declaration changes with them. The five handlers, the filter arguments, the label concatenations and the doc comment on the Sira 13 handler all need updating. The comment currently says `eksenx` is fixed to "01" for the label only, and it should name `raf_no` instead. A grid-versus-axis name would only shift the confusion, so I'm naming the fields after the database columns Ekstra and Raf, which the filters already use.

In the five filling loops, the local `int b = hesaplama(7);` exists only to be assigned on the next statement. Passing `hesaplama(7)` straight into the cell assignment removes a throwaway name. One detail to check: in C#, the target's receiver `dataGridViewN.Rows[i].Cells[...]` is evaluated before the right-hand side. `hesaplama` probably only reads the filtered `Lokasyon` source and does not touch the grid, so the order shouldn't matter. I'll confirm that in `hesaplama` before relying on it.

In `Form12_Load` and in the reload after saving, several `Fill` calls cast the typed tables to `(DataTable)`. Their neighbours, such as `T_Formlar`, `T_Lokasyon` and `P_Donem`, already pass the typed table without a cast. Every typed table derives from `DataTable`, so dropping the cast should pick the same overload. That makes the calls consistent with each other. I'll check that none of these adapters defines its own `Fill` overload for the typed table type, because that could change which overload is resolved. The `Clear()` before each reload stays, since it is what lets freshly inserted rows receive their database IDs.

I'm not changing any mapping tables, filter strings or label formats. The column-to-Ekstra and row-to-Raf chains stay as they are, just under the new names. Folding them into arithmetic is tempting, but it would risk changing the padded versus unpadded forms the filters and labels depend on. The Sira 13 and 14 handlers still leave Raf out of the filter and still hard-code Raf "01" for the label.

Because this is meant to be behaviour-neutral, a test should pin down the visible outputs. Take Sira 10, column 4, row 0. That click should still filter on Ekstra "6" and Raf "05", and should still produce "03H Ambarı'nda 10.06.05 …" in `label3`. For Sira 12, column 8 should still map to Ekstra "1". For Sira 13 and 14, the label should still end in ".01" while the filter has no Raf term. The grid cells after `ambar` should hold the same sums as before, and a save-then-reload should still refill all five placement tables.